Several comments in this database helper point readers to specific line numbers ("the check at 158", "the select at 161", "the history copy at 379", "the update at 389", "the reason given at 206"). Those numbers no longer match where the referenced code sits; some even point upward to code that is actually further down. Anyone following them ends up in the wrong place and may misread the order of operations in the pallet save logic. The comments should point to the right code in a way that stays correct as the file changes, with no change to behaviour.

Each save method in this helper gets an `IDBOperate` from `DataBaseCreateFactory.GetInstance(iDBType)`, selects the pallet row, and then either inserts into `PI_PALLET_INFO` or copies the old row into `PI_PALLET_INFO_HIS` before updating it inside an Oracle transaction. The comments explain why these steps run in this order. The trouble is that they cite absolute line numbers, and those have drifted. The comment just before the factory call names a check "at 158", which is above it, though the connection string check it means follows the helper creation. The history-copy comment says the copy has to run before "the update at 389", but that comment already sits well past 389, while the update it protects comes after the copy.

The cause is plain: hard-coded line numbers go stale whenever code is added above them, and this file has clearly grown since they were written. I could correct the numbers, but they would drift again with the next edit, and nothing would flag the mistake. I would rather describe the target by where it sits relative to the comment: "the check below", "the select above", "the history copy below", "the update below". For the empty-list note, which relies on an explanation in the other save overload, I'll say "the reason given in the other overload" instead of giving a number. These wordings hold as long as the code keeps its order, and the ordering is the very thing these comments are about.

I need to check each direction against the code around it. The select in the first overload comes before the `ExecuteNonQuery` whose return value the comment explains, so "above" is right. In the org-code overload, the history copy and the update both come after the insert branch, so "below" is right for both. I should also confirm the other overload really explains why a single space is stored for an empty `pids` list. If it doesn't, the new pointer is just as misleading as the old one.

Only comments change, so no SQL text, escaping, or transaction handling is affected. There is no behaviour to test. The project should compile as before, and a quick search of the file for any remaining "at <number>" comment references would confirm none were missed.